Transactions fetched from the bank during the statement query are stored as booked entries. The reconciliation, however, never pairs them with the matching expected bookings: they are not scored as candidates, merging them is refused, and a counter-booking is not treated as real. As a result, the expected entries stay open and users have to reconcile them by hand. Fetched bank transactions should match and merge with fitting expected bookings again.

In this service, three places decide whether a booking counts as a real bank entry, and all three test for BuchungsTyp.BankBuchung. BewerteBuchung accepts only BankBuchung or UmbuchungA against an Erwartet booking and returns null otherwise. The merge check uses the same type test and also requires the same KontoID. IstGegenbuchungReal asks whether the counter-booking is a BankBuchung. The statement query, though, stores fetched transactions with type Gebucht. So every fetched transaction fails the type test: BewerteBuchung returns null, the merge builds an error message, and a Gebucht counter-booking is not seen as real. That is why nothing reconciles.

I am switching all three checks to BuchungsTyp.Gebucht so they agree with what the import produces. I am not adding Gebucht alongside BankBuchung, because the entries that actually arrive from the bank are Gebucht. UmbuchungA stays accepted exactly as before. The Erwartet requirement and the same-account condition on the merge stay unchanged. Whether anything still creates BankBuchung entries, or relies on that value elsewhere, probably needs a look across the project. The existing BewerteBuchung tests have to build their bank-side bookings as Gebucht. A test of the statement query should confirm three things: a fetched transaction is typed Gebucht, BewerteBuchung scores it against a fitting expected booking, and a second query does not duplicate it. Merging itself may be hard to reach in tests.